Under Mono, deleting grid rows through Edit > Delete or the grid's context-menu Delete does nothing, because the key sent after the menu click never reaches the grid. Those menus should delete the selected rows exactly as pressing the Delete key does. The J20 grid-editing test should exercise the menu path.

Today mnuEditDelete_Click in frmMain calls SendKeys.Send("{Delete}") on whatever has focus. Each grid window's mnuOpcionesRejillaEliminar_Click (frmGrid1, frmGrid2, frmGridC, frmGridM) does the same. Under Mono the keystroke posted after a menu click reaches no grid, so nothing is deleted. The fix is to call the form's own FlexGrid_KeyDown with a Delete KeyEventArgs. That keeps the existing key path, including its confirmation and recalculation, and avoids calling EliminarSeleccion directly, which would skip whatever checks the key handler does.

In frmMain I only take that route when the active MDI child's name matches "frmGrid?" and its ActiveControl is a focused C1FlexGrid. I then late-bind to its handler, which is why those handlers have to become Public. Any other focused control, such as a text box, still gets SendKeys so it keeps its normal Delete. In the test I focus the grid and PerformClick mnuEditDelete instead of reflecting into OnKeyDown. The test should check that P02 is gone, leaving P01 and P04, and that the total is recalculated.